The game HUD has no single way for the controller to hook its handlers to the on-screen controls: pause, map, home, backpack, crafting, action, replace and the duplicate button, plus the look and move joysticks. Handlers should attach in one call, so the HUD is usable without per-button wiring scattered around.

Right now the HUD view just lays out its widgets, such as putting the aim last among its siblings and showing the swim anchor. Nothing attaches behaviour to its buttons or exposes the joysticks. Every button is a UISimpleButton, whose Listen replaces the previous click action. So one view method that takes all the callbacks and forwards each to its button is enough. It can also be called again safely, because each call overwrites the old listener rather than stacking another one. I keep onBackpack and onExitGame in fields because other code in the view probably needs them later.

For the joysticks I want LookTouchpad and MoveTouchpad to be the UITouchpad and UIStick components, adding them if a prefab lacks them. I should check that the `??` fallback holds up under Unity's null semantics. The player and onPress arguments are probably used by other code and still need a look. A test should check that each callback reaches the intended button and that both touchpads are always non-null.